Reading a request or a response document fails when some elements are present but empty. This affects a NIF, a centre's economic activity, an authorization code, the NT residue quantity, DCSNT, DCSClearWeight, DCSRealQuantity, DCSAcceptance, DCSAcceptanceDate and DCSDeliveryDate. These should read as unset, as DCSDA and DCSSendingOrder already do. A document read that way should also write out and read back cleanly.

Writing a result is also lossy. Warnings without resultOK throw, and resultWrong silently replaces resultOK and its warnings. Every part of a result that was read should be written back in full.

Two problems surface when a message is read and then written back. The first is in the DCS readers, both the request class in WasteDCS and the E3S document class in WasteDCSE3S. The cases for dcsnt, dcsclearweight, dcsrealquantity, dcsacceptance, dcsacceptancedate and dcsdeliverydate take ChildNodes[0].Value with no check. An empty element such as <DCSNT/> has no first child, so this throws a NullReferenceException. The neighbouring cases for DCSDA and dcssendingorder already guard with ChildNodes[0] != null. So the existing comments describe an inconsistency rather than a rule anyone relies on.

The fix I want is the guard those neighbours already use: a missing child leaves the field unset. I could have the readers store an empty string instead. However, that would make an empty element and an absent one look different to callers, while the surrounding fields treat both as unset. The same reading applies to the other fields named in the task: nationalNIF, centerEconomicActivity, authorizationCode and NTResidueQuantity. Their readers probably use the same unguarded pattern and still need a look. The serializers also need checking, so that a field left unset does not throw on the way out. The NT and DCS outcoming documents have to survive a write and a second read.

The second problem is Result.result.Serializar, which returns a single node. Warnings are appended under the node from _resultOk. If there is no resultOK, dcs is null and AppendChild throws. When resultWrong is set, its node simply replaces dcs, so a resultOK with warnings is thrown away. I could keep returning one element and invent a wrapper. But that changes the wire shape, and callers embed this node directly under <result>.

Returning a document fragment instead keeps the shape. A fragment's children become siblings when the caller appends it. In the first case, warnings without resultOK go straight into a fresh fragment. In the second, the parts already written go into a fragment with the resultWrong node after them. The plain cases are unchanged: resultOK alone, resultOK with warnings, or resultWrong alone each still return a single element. The comment on Serializar should say this. I also rely on CargarXml already accepting resultWarning and resultWrong as siblings under <result>. The test confirms that, because it reads the sibling form first.

On ordering, warnings come before resultWrong, and resultOK (with its warnings nested) comes before resultWrong. The expected XML in a test should match that order exactly.

For tests, I add a theory with two inline cases. One is warnings beside resultWrong; the other is resultOK with a warning, plus resultWrong. Each is read inside <result> and its serialized OuterXml is compared with the input through the Xml helper. A second theory covers sendWasteNT, sendWasteDCS, outcomingWasteNT and outcomingWasteDCS. It takes the existing fixtures, turns each filled element in the list into a self-closing one, and reads the result. For the outcoming documents, it also serializes, wraps in <r> and reads again. It then joins the code with the emptied fields through Ver. Since every emptied field should come back unset, the joined string with trailing separators trimmed should be just the code: "NT1" for the NT cases and "D1" for the DCS ones. A field that throws or keeps a stray value breaks that equality.